The recursive zip helper's third parameter is named `staticFile`, which is misleading. It actually holds the root folder being compressed, and every entry name inside the archive is computed relative to it. Please give it a name that says what it is, so readers of the directory-walking code understand how archive paths are derived. The generated archives must stay byte-for-byte the same.

The private `zip` method walks a directory and writes each file, plus any empty folder, into the `ZipOutputStream`. It calls itself recursively for subdirectories and passes the same third argument down every time. That argument never changes and is only used to take `LastIndexOf(Path.DirectorySeparatorChar) + 1`. That gives the substring offset which turns an absolute path into an entry name beginning with the root folder's own name. So it is the root folder, not a "static file". The current name makes people think it points at a file, or at something other than the base of the relative paths.

I'll rename it to `rootFolder`. That means the parameter, the two `Substring` calls (one for the empty-directory entry, one for file entries), and the recursive call. Renaming a parameter of a private method doesn't touch callers that pass it by position. Callers that use named arguments are still worth checking. No behaviour changes: the offset math and the trailing-separator handling stay as they are. A regression test only needs to confirm that zipping a tree that includes an empty subfolder still produces the same entry names.